While an agent edits a queue's offline ("leave a message") survey in the survey editor, the unsaved draft takes the place of the real offline survey. A visitor who leaves a message during that time gets the half-edited form instead of the one currently live. The pre-chat and post-chat editors do not have this problem: their drafts are kept apart from the live survey until the agent replaces it. The offline survey should work the same way. Preview should show the draft, visitors should keep getting the live survey, and "Replace Current Survey" should still save to the offline survey.

In ManageSurveys, the preview, save and close handlers each turn _SurveyType into the type passed to AddTempSurvey, MakeTempSurveyLive, RemoveTempSurvey and the preview URL. PreChat becomes Monitor and PostChat becomes PostChatMonitor. Anything else keeps its own type, so the offline editor stores its temporary survey under Offline itself. The survey lookup returns a temporary survey of the requested type first. A visitor asking for the Offline survey therefore gets the agent's draft until the editor closes and RemoveTempSurvey runs. That leak is the bug.

The clean fix is to give the offline survey its own preview slot, as the other two survey kinds have. I'll add OfflineMonitor = 6 to ChatSurveyType after PostChatMonitor. In LiveSurveyType, OfflineMonitor will map to Offline, so the persist object writes the draft to the live offline survey. A preview slot with no draft should then fall back to the live offline survey, the same way the other preview slots fall back. I'll update the doc comments that list the preview types and their mappings. I could instead filter out temporary surveys when a live type is requested, but that would change the lookup for every caller. It would also still use the live slot as scratch space. A separate slot matches the design the code already has.

The same switch appears in four places in ManageSurveys: the preview URL builder, the preview/add path, ManageSurveys_Closed, and the replace-live path. The comment there already says these mappings must stay in step. Each one gains the Offline case. I'll also change the fallback from _SurveyType to Monitor, so no unexpected type can ever put a draft into a live slot. A new type falling through would then share the pre-chat preview slot. That is still better than touching a survey visitors see.

Edge cases: Add, MakeLive and Remove must all use the same slot, or drafts get orphaned or the wrong slot gets cleared. Replace-live has to write to Offline and leave the pre-chat survey alone. The preview page receives the type number in previewType, so the URL has to carry the new number too.

The existing test calls the web service with Offline directly, so it has to switch to OfflineMonitor for the temporary survey and its preview. It should check four things. The preview page for the new slot shows the new label. The page requested with the Offline type while the draft exists does not show it. After MakeTempSurveyLive, GetQueueSurvey for Offline holds the label with PrePopulate "Selected". The PreChat survey's labels are unchanged. Finally it restores the original offline survey through the same slot, so the other tests see the survey as it was.